In the ToString override of this Transaction-namespace value type, the locals value and value100 are hard to tell apart from the Value property and say nothing about their role. Give them names that state what they hold, so the formatting logic reads clearly, with identical output.

ToString truncates Value to an int, and if the leftover fraction exceeds 0.005 it takes the whole hundredths of that fraction and formats the two as "{0, 5}.{1:00}". Otherwise it prints only the padded integer. The comment already explains the truncating, non-rounding behaviour. The trouble is purely in the naming. A local called value next to the property Value invites misreading, and value100 hides the fact that it counts hundredths. I am renaming them to integerPart and hundredths. I am not touching the threshold, the casts or the format strings, because the goal is to keep every output exactly as it is.

The same cleanup applies elsewhere in the project. Loop variables named item2 in the factory become vertex, again with no change in behaviour. No caller sees these locals, so nothing else needs adjusting. Existing tests should still pin the documented cases: 3.456 formats as "    3.45" and 3.004 as "    3".